When a delegate is already speaking and the eSesja session later reports them as Waiting, the guard that keeps them on the floor triggers in the wrong conference mode. The speaker should be protected from demotion in Apply mode, where a session request must not cut off someone already speaking.

While handling the session event, the code fetches the user's discussion item with GeteSesjaDiscusstionItemByUser. It then checks whether user.UserSpeakState is Speaking and whether _appSetting.VirtualApplicationMode equals ConferenceMode.Open. If both hold, it logs a warning that the user is already speaking, possibly with an open microphone, and breaks without moving them to waiting. The check names the wrong mode. In Apply mode the guard never fires, so a speaking delegate gets demoted by a later Waiting entry. In Open mode it fires where it probably should not. The fix is to compare against ConferenceMode.Apply and to change the comment above the check to say Apply. I am only swapping the mode in the existing condition and not widening it to cover both modes, because Open mode's floor handling probably does not need this protection.

A test should run the Waiting path for a user who is Speaking. In Apply mode the user should stay Speaking and the warning should be logged. In Open mode the guard should not apply, and the rest of the Waiting handling should run. I also need to check that a user who is not speaking still moves to waiting in both modes.